Move point data parsed from a plist gives wrong or failing values for x, y, duration and delay when the device runs in a locale that uses a comma as its decimal separator. Values like "1.5" are misread or throw. Parsing should give the same numbers whatever the user's system culture is, so that movement paths behave the same on every device.

Right now ParseMovePoint calls ToString() on each Hashtable entry and hands the result to float.Parse with no culture. Both steps follow the current thread culture, and the doc comment even says so. Plist data is written with a period as the decimal point, so under a locale such as German, float.Parse either throws a FormatException or misreads the separator as a group separator. There is a second effect: if an entry is already boxed as a double or float, ToString() may emit a comma under that culture, so the string step also depends on locale. I need to fix both sides. I'll use Convert.ToString with CultureInfo.InvariantCulture for the object, then float.Parse with the same culture. Changing the thread culture globally would also work, but it is too broad and would affect unrelated UI formatting.

Keys that are absent still leave their field at 0. I'll update the doc comment to describe invariant-culture parsing and add the System.Globalization using. The ease branch is not part of this fix. A test should set the thread culture to something like de-DE and feed in both string values like "1.5" and boxed doubles. It should assert exact floats and that no exception is thrown.